On Mono, after a user picks a new font in the font dialog, the rich-text preview stops drawing. Its paint fails, the preview hides itself, and because nothing handles the error the whole program ends. Picking a font should just restyle the preview.

Three places assign the font dialog's Font property directly to richTextBox.Font: the two preview builders and the font-menu handler that runs after fontDialog.ShowDialog(). Those assignments share one Font object with the dialog. Mono's FontDialog disposes a Font it has handed out once another one is chosen. The RichTextBox is then left holding a disposed font, and its next paint throws. The preview hides, and Mono ends the program because nothing handles the error. The fix is to give the RichTextBox its own copy at each of the three sites, built from the dialog's font and that font's Style. I also keep the existing comment saying that after Cancel the earlier font and colour are applied again.

Each copy must keep the name and size as well. The test checks IPAGothic at 20 after picking through the dialog. It also shows the form so that Visible is real, calls text.Refresh() to force a paint after the dialog closes, asserts the RichTextBox stays visible, and then checks that the preview panel hides after saving.